Choosing a value in the pays, département, région or activité filter lists can fail to match the rows it came from. This is especially likely for activité values with surrounding spaces and for non-text values such as department numbers. Each selection should filter exactly the rows holding that value.

For each distinct value, the loading code builds a ListBoxItem and sets its Content to item.ToString(). For activité it also calls Trim(). Null stays as an empty string. What goes into the list is therefore a converted copy, not the value itself. The selection logic probably reads Content back to filter or count rows. If so, a trimmed activité string no longer equals an untrimmed value in the data. A numeric or other non-string département also no longer equals its string form under object equality. Either way, the count after a selection comes out wrong.

My fix is to store the item itself as Content in all four lists and drop the Trim. WPF still displays it through ToString, so the text looks the same apart from whitespace. I considered trimming the data on both sides instead. That would touch more code and change what counts as distinct. The null-to-empty branch stays as it is. I still need to check how the selection code reads and compares Content. A test should select a padded activité and a numeric département and check the count matches.